The vacation and bypass target handlers keep the sorted target list in a local named `ty`. The name says nothing about what it holds, and the same unclear pattern appears across the project (`tt`, `ttt`, `aa`, `bb`, `ab`). I want these locals renamed to say what they contain, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file there are three places that follow the same pattern. Each takes `OnTarget`, `OffTarget` or `Target` from `selectTmp`, sorts it by `ID`, turns it into a list, stores it in a local called `ty`, and passes that to `ShowTargetList` on `VacationTargetDataGridView` or `BypassTargetDataGridView` with `TargetEnum.Button`. Which of the first two lists is used depends on `cbVacationTarget.SelectedIndex`. Nothing about `ty` tells a reader that it holds the sorted targets. I'll rename it to `sortedTargets` in all three blocks, so the same idea has the same name everywhere.

I could inline the `OrderBy(...).ToList()` call straight into `ShowTargetList`. I'd rather keep the named local, because it keeps the lines short and documents the intent. Pulling the three blocks into a shared helper is also tempting, but it would change structure rather than just naming, and it belongs in separate work.

Each `ty` is declared inside its own `if` block, so the new name cannot clash between the three blocks. I will still check that no `sortedTargets` exists in any enclosing scope. The same rename pass covers the other files, where names like `tt`, `ttt`, `aa`, `bb` and `ab` become descriptive names. Nothing observable changes, so a compile and a quick check that the vacation and bypass grids show targets sorted by ID is enough.